The Excel reporting code carries many unused Telerik `using` directives, one of them duplicated, which adds clutter and an apparent dependency that isn't needed. Clean them up. Also, most calls to `AjoutLigneExcel` report a successful send, and callers should be able to omit the success flag in that case.

This file imports a broad set of Telerik namespaces, including `Telerik.WinControls.UI` twice and `Telerik.WinControls.UI.Export`. Nothing in the row-writing logic here appears to use them, so I'm dropping them. I still need to check the rest of the file for any Telerik type before removing them. The Telerik types the dialogs need are fully qualified in their designer files, so nothing there relies on these imports. Other files are getting the same cleanup.

`AjoutLigneExcel(InfoEnvoi, string, bool)` writes one row at `NumLine` without advancing it, and column 1 holds "O" or "N". I'm giving `EnvoiOk` a default of true rather than adding an overload, since that is the smaller change. It keeps every existing three-argument call intact and lets success-path callers pass two arguments. A test should check that the two-argument call writes the same "O"/"N" marker as an explicit true, and that an explicit false still produces the failure marker. The project should also build without the removed imports.